Listing securities quotes grouped by fiscal year (Listar) can throw when the database returns rows of the same year non-consecutively, because a year's dictionary key gets added twice. Each year should appear once, holding all its quotes, whatever the row order.

Listar builds the query from CriarQueryBase and walks the reader once. It starts a new dictionary entry whenever the year number differs from the previous row's. That only works if a year's rows are contiguous. Nothing in the query guarantees this, so interleaved rows like year 1, year 2, year 1 make Dictionary.Add throw on the repeated key. Rewriting the loop to look up an existing entry would also work. Appending ORDER BY VLMO.NUM_EXSO is smaller, though, and keeps the single-pass design. I'll update the summary comment to say the ordering is what groups the rows, instead of a warning that they must arrive consecutively.

Order within a year is probably left to the database, which seems acceptable. A test should save quotes for two securities in year 1 and one in year 2, then call Listar. It should assert there are two entries, with two quotes for year 1 and one for year 2.